SaveActivo copies every bound field of the asset view model into a local variable of the same name before using it. Only the snapshot of cost is taken late, after the asset-number check. These copies add noise and make it unclear which value is in use. The method should read the bound fields directly, and its behaviour and alerts should stay the same.

At the top of SaveActivo, after setting IsBusy, the method declares locals named after the bound fields: numActivo, numEtiqueta, descCorta, desCategoria, desEstado, idEstado, idCategoria, idUbicacion, marca, modelo, numSerie and numFactura. Later it declares costoActivo, after the asset-number validation. Each one shadows a field and is a plain copy. Once the locals are gone, every later unqualified use binds to the field. The insert request keeps being built from the same values as long as nothing writes those fields between the copy and the use. One await happens before the request is built, the DisplayAlert on the validation path, and that path then returns. So this is probably safe, but I still need to check that nothing later in the try block assigns to one of the locals. Removing the local would turn such an assignment into a write to the bound property.

The summary comment has to stop mentioning the copying. The purchase-date milliseconds local stays, because it holds a computed value and is not a plain copy. The same cleanup happens in the other views and view models. A test should confirm that the insert request still carries the bound values and that the same alert is shown for an empty asset number.